Under Mono, the options dialog closes as soon as OK is clicked, even when the extension filter is malformed or the first date is later than the second. The warning still pops up, but the form is already gone, so the user cannot fix the entry. Changes from the other tabs are also dropped, because the handler never writes them back. The dialog should close with OK only when the input is valid. On invalid input it should stay open, show the warning and focus the offending field, on both Windows and Mono.

Right now OKBut carries DialogResult.OK in the designer code. The click handler relies on Windows Forms running the handler before the form closes, so it can set this.DialogResult to None when a check fails. It checks the extension list through Opt.InitListExtension and the date order through DateTime.Compare. Only if DialogResult is still OK does it call Form1.AjouteTexteCombo and GetOnglet. Under Mono a button's own DialogResult closes the form at once, so resetting it to None in the handler comes too late. That is why the dialog vanishes on bad input.

I'll drop the DialogResult from OKBut and track validity in a local flag, valide. Each failed check clears the flag, and only at the end, if the flag is still set, do I call AjouteTexteCombo and GetOnglet and then set this.DialogResult to OK. Assigning the result from inside the handler is the portable way to close a modal form. Setting None on the button, or cancelling in FormClosing, would either keep the same Mono timing issue or spread the logic around the form. Both checks still run, so two warnings can appear in a row, and Opt.ListExtension is still cleared or rebuilt before the date check even if the dialog then stays open. Equal dates still pass.

The other options dialog has the same pattern, so its OKBut loses its DialogResult too. There I'll return early when the extension list is invalid and set OK after GetOnglet. A test should check that an invalid filter or reversed dates leave DialogResult unset and the form open. It should also check that valid input yields DialogResult.OK with the tabs written back.